The nano baits (rare, very rare and ultra rare) are registered last in the bait table, after single-purpose baits such as the crab stick, fish maw and card bait. They should instead sit right after the very rare and ultra rare flakes, which are baits of the same kind with the same all-species spread. Whatever the registration order drives should show the related baits together. The nano baits must still be the ones treated as the premium tier shown in the tackle box. Anything that refers to baits by position must stay correct after the move.

In HookBaitData, baits are identified by their position in registration order. BasicBaits holds 9, 10 and 11, and PremiumBaits holds 35, 36 and 37. Those last three are the final three entries, which are the NanoBaitRare, NanoVeryRare and NanoUltrRare calls at the end of the bait block. The comment says basic baits come first in the tackle box, then the premium baits, and everything else counts as expert. So the premium tier is fixed only by index, and moving the registrations forces the index table to change with them.

I'll move the three nano AddBait calls, with their arguments unchanged, to sit directly after UltraRareFlakes and before Leech. Counting from the flakes, they then probably land at 23, 24 and 25, so PremiumBaits becomes { 23, 24, 25 }. I'll confirm that count against the full list before relying on it. I could leave the nano baits at the end and fake the grouping in the display code instead, but that would split the ordering logic across two places. Keeping registration order as the single source of truth is simpler. BasicBaits stays at 9, 10 and 11 because nothing before index 23 moves.

The real cost is that every bait after the flakes, from Leech through TindCardBait, moves up by three. I still need to check whether anything else uses bait indices as plain numbers. That includes saved inventories or player progress stored by index, shop or reward tables, and tutorial or quest references. Old saves would quietly map to the wrong baits. If saves do store indices, they may need a migration or a lookup by StringID instead. A test should check that each PremiumBaits index resolves to the three nano StringIDs and each BasicBaits index to the expected baits. It should also check that an expert bait such as Leech still loads with its 90 cost and "15,,,,5,,,," modifiers.